The public API of our obscured decimal type is confusing. The methods that encrypt are named as if they decrypt (DecryptDefaultKey, DecryptWithKeyG). The method that returns the encrypted value is called ReadDecryptedValueB. Setting an already-encrypted value goes through SetDecimalValue, and changing the key goes through SetCryptoKeyA. The stray letter suffixes mean nothing. Callers have to read the doc comments to learn what each call really does, and it is easy to encrypt when you meant to decrypt. I want names that say what each method does: SetCryptoKey, EncryptDefault/EncryptWithKey, DecryptDefault/DecryptWithKey, and GetEncrypted/SetEncrypted, in line with the other obscured types.

Today the decimal type's public static and instance methods carry names that contradict their own summaries. The method whose comment says "Encrypts passed value using the current global crypto key" is DecryptDefaultKey, and it forwards to DecryptWithKeyG, which is also documented as encrypting. The real decryption path is DecryptDefault forwarding to DecryptWithKeyH. The instance method that refreshes the key and returns the encrypted value is ReadDecryptedValueB, and the setter for an already-encrypted value is SetDecimalValue. The key setter is SetCryptoKeyA. The summaries already describe the right behaviour, so the fault is only in the identifiers. The suffixes A, B, G and H carry no meaning that I can make out.

I am going to rename without touching any bodies except to update the forwarding calls. That gives SetCryptoKey, EncryptDefault and EncryptWithKey, DecryptDefault (which already has a sensible name) forwarding to DecryptWithKey, and GetEncrypted and SetEncrypted. This matches the names used in sibling types: one has SetCryptoKey(ulong), and ObscuredChar has GetEncrypted, which its SetEncrypted remark refers to. Another type uses GetEncryptedValue, so the family is probably still not fully uniform. I am not chasing that here. I could keep the old names as obsolete forwarders, but the old names actively mislead, and keeping them would leave the trap in place. A clean rename makes the compiler flag every caller.

What else has to change is every call site of the old names. I still need to check that across the project, and also check any doc text that mentions them. The XOR helper behaviour stays the same, so the tests should pin down names and round trips. EncryptWithKey followed by DecryptWithKey with the same key should return the original decimal. EncryptDefault and DecryptDefault should do the same after SetCryptoKey. A value taken from GetEncrypted and fed to SetEncrypted on another instance should decrypt to the same value.